LoadResult publicly exposes the expected hash string it was built with, even though callers only need to know whether the data matches it. Narrow the class's public surface so the hash is used only for verification, with VerifyHash behaving exactly as it does today.

LoadResult currently stores the constructor's hash argument in a public get-only Hash property. VerifyHash computes a lowercase hex SHA-256 of Data, compares it to Hash with surrounding whitespace trimmed, and ignores case. The property adds to the public API without being needed: verification is the only use the class makes of the value. This matches the wider cleanup of trimming members nothing depends on. I'll replace the property with a private readonly field and have VerifyHash read that field. The computed local is also named hash, which would shadow the field, so I'll rename it to actual and refer to the field as this.hash.

Before removing Hash, I need to search for external readers, since dropping it breaks any caller. The comparison rules, including the null-conditional trim, stay unchanged. Tests should check that matching data passes, that mismatched data fails, that uppercase or padded expected hashes still pass, and that a null hash returns false.